The customer record only holds the name, address, contact, invoice details, currency, delivery number, invoice decimals and settlement method. The customer page also needs phone, fax, country, email, website, statement contact/phone/address, a remark and the editing user, so these can be saved and shown.

Right now the customer struct in DataAccess.Stru holds a handful of strings, all initialised to "", plus the ints nSHDBH, nFPXSW and nJSFS. The customer table probably has more columns than this, so the page has nowhere to put the phone, fax, country, mail address, website or statement-contact details. I'll add them as plain public fields, following the existing pinyin naming and the "" default, so empty values reach the writes as empty strings rather than null. I'll reorder the declarations so the currency and settlement method sit with the other general details. That assumes nothing maps these fields by position, which still needs a look. The two new quotation-row structs carry sYHID, so I'm adding that here too, though without a system timestamp.

Adding fields is preferable to a separate contact struct, because callers already pass this single object around. The read and write code for the customer table and the page's binding still have to map every new column. A test should load and save a customer with each new field set and confirm the values survive. It should also check that unset strings come back as "" and that nJSFS still holds the same value after the move.